The fitness check accepts a match set with one fewer matched distance than MinimumNumberOfMatchingDistances, so the default of 3 lets just two matches pass. This is confusing and too permissive. The setting should mean exactly what it says: that many matched distances are required.

Right now the fitness calculation builds a Minimiser over the results using MaxAcceptableMatchingDistance and counts the null entries as non-matches. It then compares the number of matches (Results.Length minus the null count) against MinimumNumberOfMatchingDistances - 1. Only when the count falls below that does it return a PointDistancesFitness of double.MaxValue. The "less one" is deliberate and explained in a comment, but it makes the setting say something other than what it does. Anyone who sets 3 expecting three matches gets two.

I'll compare against MinimumNumberOfMatchingDistances directly and rewrite the comment to say three matches are required at the default. I'm not keeping the offset and just documenting it better, because the property name is the contract. Callers who relied on the looser check will now see double.MaxValue for two-match cases. Any configured values set with the old offset in mind probably need a look. A test should check that exactly N-1 matches is rejected and exactly N matches is accepted.